Sending a request to QuickBooks sometimes fails even though QuickBooks is open and reachable. Before each request the code ends the current session and starts a new one. If ending the old session throws, for example because no session is open or the ticket is stale, the whole request is abandoned. Ending the old session should be best-effort, so that a fresh session still begins and the request is processed.

In both request paths, one sending inputXMLDoc and the other sending inputXmlDoc after SaveRequestFile, the code calls EndSession on the IRequestProcessor4 with the stored QBSessionTicket. It then calls BeginSession with AppName and qbFileOpenDoNotCare, stores the new ticket, and calls ProcessRequest. All of this sits in one try block. When EndSession throws, control jumps straight to the outer handler, so BeginSession and ProcessRequest never run. EndSession probably throws when the ticket is empty or already invalid, which is likely on the first call or after QuickBooks drops a session. That failure is not the real problem, but it sinks a request that would otherwise succeed.

I'll wrap only the EndSession call in its own try with an empty catch, at both call sites. That way any error from closing the old session is dropped and the flow moves on to BeginSession. I don't want to guard on the ticket being null or empty instead, because a non-empty but stale ticket can still throw. I also leave BeginSession and ProcessRequest errors going to the existing outer handler, since those are real failures. The cost is that a genuine EndSession fault goes unreported, which is acceptable because a new session is opened right after. A test should show that a request with no prior ticket, or a stale one, still reaches ProcessRequest and returns output.